The command-line host lets a script drive the game, but it cannot read a value back out. A mistyped field, key name or number, or a command missing words, currently breaks the run instead of being reported. Scripts and tests need to inspect state, and one typo should not end the session.

Today `command` splits the line and acts on it with no protection. `wait` uses `float.Parse` and `key` uses `Enum.Parse`, so bad text throws. `set` calls `First` on the component fields, so an unknown field throws too. A line like "wait" with no argument indexes past the end of `words`. Any one of these stops the run. I'll put the work in a `carryOut` method, wrap it, and print a `commandError` message. Each verb checks its word count first and prints "too few words: " plus the line. `set` reports "unknown field". `value` needs to throw `commandError` with "can't read \"x\" as Single" style text, and I still have to check how it handles failures. I'm turning only known failures into messages, not catching everything, so real bugs still surface.

For reading state I'm adding `get OBJECT MEMBER`. It searches the GameObject itself and then its components for a field or property. Including the GameObject is what makes `activeSelf` work. The value is printed with the invariant culture as "[name] member value", and an unknown member gives "unknown member". The test drives mainCam's rect and activeSelf, then a bad member, a bad field, a bad key, a bad float and a bare wait. It checks that the output contains those exact lines, then checks that a later goHome still reaches intro, which proves reading went on.